In the arc tracker code, the drawing of the inverted arc preview is hard to follow. The two reference points it compares the arc endpoints against are called `point` and `point2`, which says nothing about which is the left midpoint of the bounding rectangle and which is the right. In a nearby tracker, a rectangle filled in by `GetRect` is named `empty`, and a `Size` offset is named `point`. I want these names to say what the values are, so the endpoint-ordering logic can be reviewed without re-deriving it. How the arcs draw must not change.

Both places in this file that pick an arc's direction build the same two points from the rectangle (`m_rcSelect` in one, `arcRect` in the other). The first sits at the rectangle's Left edge and the second at its Right edge, both at the vertical middle, `(Top + Bottom) / 2`. Then there is a chain of four checks. Each check asks whether one endpoint's X, after `Tracker.AlignToGrid` of the absolute difference, is within `Tracker.min_space` of one of those points. The matching branch passes the endpoints to `DrawInvertArc` or `UnclippedGraphics.DrawArc` in one order or the other. Near the left, the endpoint that matched goes second. Near the right, it goes first. The existing comment says as much: near the left, start and end are swapped.

The problem is the names. `point` and `point2` force a reader to go back to the constructors to learn that one is the left midpoint and the other the right. That matters because the whole point of the chain is left against right: the swap happens only on the left. A misread here would be easy to carry into a later fix. I'll call them `ptLeft` and `ptRight`. That fits the `pt` prefix already used for `ptStart` and `ptEnd` in the second method, and it makes each condition read as "start is near the left" or "end is near the right."

I thought about going further. Only `.X` of these points is ever read, so two ints would do. The four branches in the second method also repeat the same `SetROP2` pair (`qCopy` then `qNotXor`), which could be hoisted or put in a helper shared with the first method. I'm not doing either. The task is to make the existing logic readable without changing how it behaves. Turning the points into ints or merging branches would change shape as well as naming, and would need its own careful review of the evaluation order. Keeping the `Point` constructors as they are also keeps the code matching the rectangle-midpoint idea in the comment.

Order matters in this chain, so I'm keeping it exactly as it is. If both endpoints happen to fall within `min_space` of the left edge, the first branch (start near the left) wins. If one endpoint is near the left and the other near the right, the left checks still come first. If neither endpoint is within range of either edge, no branch runs, as today. A rename touches none of these cases, but it is worth confirming I haven't swapped a `ptLeft` for a `ptRight` in any of the eight comparisons. Swapping one would silently flip the arc direction.

In the companion tracker, the same kind of cleanup applies. The rectangle that `GetRect` fills and `MoveRect` then updates by ref is called `empty`. That describes its starting value, not what it holds, so it becomes `bounds`. Inside the `ForEach` delegate, a `Size` named `point` is really the offset added to each parent point, so it becomes `offset`. That also keeps it from being confused with a `point` used elsewhere in that class, probably a method parameter. I should check the rest of the project for any other reference to these locals. Since they are locals, probably nothing outside the method depends on them.

There is no behaviour to assert that wasn't there before. Still, a useful test would pin down the four direction cases for the arc preview. For an arc rectangle with one endpoint on the left edge, the test checks the order in which endpoints reach the draw call, and it does the same for the right edge, covering both start and end. That guards the left/right mapping that the new names now make explicit. Beyond that, a build plus a quick manual drag of an arc tracker should show identical previews with no leftover trails.